iFood order item exceptions (complements) are imported with inflated totals. The item's quantity gets multiplied into the total even though the total price from iFood already accounts for it. The result is wrong order values. The stored total should match what the customer actually pays.

When I map an iFood item exception, `webPedidoItemExecao.Total` is currently built as `pedidoItemExcecaoWeb.Quantity` times `pedidoItemExcecaoWeb.TotalPrice` times the exception's `IteQuantidade` multiplier. The multiplier is 1 when `IteQuantidade` is 0 or less. `TotalPrice` is probably already unit price times quantity on the iFood side, so the quantity gets counted twice. Any complement with a quantity above 1 ends up over-valued by that factor. The `Quantidade` field still multiplies `Quantity` by the multiplier, which is correct for a count, and `Valor` stays the unit `Price`.

The fix is to drop the extra `Quantity` factor and keep `TotalPrice` times the `IteQuantidade` multiplier. That leaves the fallback to 1 for non-positive values exactly as it is. I could instead compute `Price` times the final `Quantidade`, but that would ignore any rounding or discounts iFood has already applied in `TotalPrice`. It is still worth checking how iFood defines `TotalPrice` for options. A test should cover a complement with `Quantity` 2 and `IteQuantidade` 0, where the total must equal `TotalPrice`. It should also cover `IteQuantidade` 3, where the total must equal `TotalPrice` times 3.